Mirror, photo item and cauldron objects each create their own photo or liquid materials, and the mirror also builds its own UV mesh. None of these are freed when the object is destroyed. Placing and removing these objects repeatedly leaks GPU and managed memory. These per-object assets should be released along with the object.

In this mirror component, the UV setup code builds a new Mesh, writes computed uvs into it and assigns it straight to mf.sharedMesh without keeping a reference. m_photoMat is probably also a material made just for this mirror. OnDestroy only unsubscribes from PhotoStore.Loaded, so the mesh and material stay alive after the GameObject is gone. Unity does not collect assets created at runtime on its own.

I'll keep the mesh in a new m_uvMesh field, set in the same assignment, and destroy it and m_photoMat in OnDestroy. Reading mf.sharedMesh back at destroy time would be riskier, because if the UV setup never ran it would return the shared imported mesh. Destroy(null) does nothing, so a mirror that never built its mesh is fine. m_glassMat stays untouched. It probably comes from the model's renderer, and that still needs a check. The same fix goes into the photo item visual and the cauldron. A test should destroy a mirror and confirm that the mesh and photo material count goes back down.